The ONIX helper factory no longer builds. The switch that picks a parser for each supplier still uses the old upper-case supplier names (HACHETTE_LIVRE, IZNEO, DILICOM_JACOB and so on), and these no longer match the supplier identifiers. The same kind of stale names is breaking the nearby ONIX import services. ONIX imports from Hachette, Izibook, Eden, Peter Lang and the Dilicom and PNB channels need to resolve to their parsers again. Each supplier should map to the same helper as before, and unlisted suppliers should still get null.

CreateHelper switches on idFournisseur and returns one concrete helper per supplier, from HachetteHelper up to DilicomOdileJacobHelper. Each helper gets IdFournisseur set to the incoming id. Anything not listed falls through to default and returns null. The case labels are written as Fournisseur.HACHETTE_LIVRE, Fournisseur.IZNEO, Fournisseur.PNB_DILICOM and similar. The supplier identifiers now use PascalCase names, and some are spelled differently: IZNEO has become Izibook, HACHETTE_LIVRE is Hachette, and DILICOM_JACOB is DilicomOdileJacob. So every label in this switch probably fails to resolve, and the project stops compiling at this point.

The cause is naming drift, not a fault in the logic. I want to keep the mapping exactly as it is and only point each case at the current name. The pairs I'm relying on are these: Izibook goes to IzibookHelper, DilicomIzneo to DilicomIzneoHelper, DilicomOdileJacob to DilicomOdileJacobHelper, and the PNB entries (PNBDilicom, PNBEden, PNBNumilog, PNBImmateriel) to their own helpers. The comment about several Dilicom and PNB entries sharing a platform still holds, and so does the comment about the null default. Both stay. The code offers another route: add the old upper-case names back to Fournisseur as aliases. I'm not doing that. It would leave two names for each supplier, and if the aliases share values, a future switch could end up with duplicate case labels. Renaming the call sites keeps one vocabulary.

The switch needs its labels to be compile-time constants with distinct values. If two of the new names happened to carry the same value, this would fail to compile rather than misroute. That is acceptable, but I should confirm the values in Fournisseur are unique. The default branch keeps returning null, so callers must still check the result. The import service that calls CreateHelper should now hold the result as the ONIXHelper base type instead of IONIXHelper, since the factory is declared in terms of that class.

More has to move with this for the build to pass. The rejection query service uses stale names as well: the Etat values, FichierONIXMouvement_TypeRejet, and RejetOrderBy members like Id_Mouvement. These need the current FichierONIXEtatMouvement, FichierONIXTypeRejet and RejetOrderBy names. Izibook handling also needs an organisation id and a white-list reject code. I don't know their real values, so I will leave them as marked guesses that still need a look. Unused using directives can go at the same time.

A test should call CreateHelper once for each listed supplier. It should assert the concrete helper type returned and that IdFournisseur equals the id passed in, so a swapped label is caught. It should also confirm that a supplier not in the switch yields null.